Switching language misbehaves when the default configuration file is missing. The program starts with no assistance menu rows, and changing language then either fails or does not keep the alarm type picked in the alarm type box. The box should keep its own choice, shown under the new labels. The system ID field also needs a firm rule: typing a value below 1 may pass while editing, but leaving the field must show "The value must be between 1 and 65535.", put back 1, and save 1. Both behaviours need tests. The dialog tests also need to stop reading forms after they have closed.

Today the language switch rebuilds the alarm type lists by walking exactly six rows of dataGridViewAssistanceMenuItems. It collects each row's index, refills the column items and writes the values back. It then sets comboBoxFunctionsAssistanceAlarmtype.SelectedIndex to indices[0]. That causes two problems. When the default configuration is missing, probably no rows are loaded, so reading Rows[i] for i up to 5 fails. Even when six rows exist, the standalone combo box takes on the first grid row's alarm type instead of keeping what the user picked in it. The fix is to save the combo box's own SelectedIndex before Items.Clear() and restore it afterwards, and to bound both loops by Rows.Count instead of 6.

A missing default config has to lead to a usable form first. isDTREX2GConfigValid opens the path with File.OpenRead, which probably throws when the file does not exist. A File.Exists guard that returns false sends the startup through the normal invalid-config path, and that path shows a message naming the file. The test pins this by requiring exactly one message that contains "gone.Dtrex2g". The startup code also compares the extension exactly against ".Dtrex2g". I will make that comparison case-insensitive, and when the extension is wrong I will show an error and create a new configuration instead of silently doing nothing. That is a separate test elsewhere.

In the Swedish test I will lift the menu lookup into a local language function taking the form and a name, so the same lookup serves both the first form and the bare one. The new section sets DefaultConfig to a path under WorkDir that does not exist and starts a form. It chooses alarm type 5, switches to English, and checks that the box reads "Alarm type 5". The finally block must clear DefaultConfig as well as Language, so that later tests do not inherit the missing path.

For the system ID, the existing test already saves 65535 at offset 0x1430. I will extend it. Typing "0" must produce no message boxes, because intermediate values are allowed while editing. Moving focus to checkBoxAllowChangeUser must produce exactly the message "The value must be between 1 and 65535.", leave the box at "1", and then save 1. Whether the unsigned textbox already enforces this on leave still needs a look; if it does not, the validation belongs in that control's leave handling, not in the key handling.

The Modal helper currently returns the dialog after Modals has already closed it. Reading its Text or child controls then depends on a closed form still answering. Instead, I will pass a read function that runs inside the idle handler while the dialog is up. Modals gains an optional callback that is invoked before Close. Messages passes null. Modal asserts the single shown form is of type T and returns whatever read produced. The About and Upgrade tests then collect their labels, title and the buttonUpgrade enabled state inside that callback and compare them as arrays afterwards. Checking form.Enabled on the main form stays outside the callback.

The edge cases I want covered are: no grid rows at all, a combo choice that differs from row 0, a value below the minimum that is accepted while typing but refused on leave, and settings restored even when an assertion fails midway. The startup message must be asserted with Contains rather than as exact text, because its wording comes from the language tags.